The game-over screen makes its Next button clickable through a redundant component lookup, matching similar needless calls across other scripts. I want this cleaned up so the code reads plainly, while the button still becomes interactable exactly when a further episode is unlocked.

In GameOver, two places enable the Next button: one right after incrementing the UnlockedEpisodes PlayerPref, and one when UnlockedEpisodes is greater than CurrentEpisode. Both call Next.GetComponent<Button>() and set interactable to true. Next is probably already a Button, so the lookup returns the same component and is just noise. The other scripts have the same pattern, such as name.ToString(), transform.GetComponent and GetChild(...).transform, and they are getting the same tidy-up. I use the field directly. The Garage_Manager script could be tidied the same way, since it still calls _Next.GetComponent<Button>(), but I am leaving that call as it is.

I still need to check how Next is declared. If it is a GameObject rather than a Button, setting interactable on it directly will not compile. In that case the field type has to change and the inspector reference needs re-linking. The conditions and PlayerPrefs keys stay the same. A test should pin two things. Finishing an episode that unlocks a new one makes Next interactable. Opening the screen with UnlockedEpisodes above CurrentEpisode does the same, and otherwise Next is left as it is.